When a question has been bypassed, locating the next question after the last one is answered never finishes in sequential mode. The search should give up and report that no question remains, instead of hanging the quiz.

In the next-question loop in LocateNextQuestion, intSearchCounter counts attempts. Once it reaches 500 and blnBypassQuestionUsed is set, the routine resets the counter and sets intNextQuestion to -1, so the search starts over and bypassed questions get another chance. Nothing limits this restart. If every question is already answered or fails the group filter, the second pass finds nothing either. The counter hits 500 again, the flag is still true, and the loop restarts forever. With no bypass, the code presumably falls through to the "no more questions" result, which the new test expects as 9999.

The smallest fix is a local boolean, blnStartedOver, that allows exactly one restart. I keep the bypass flag as it is, because clearing it might affect other code that reads it; that needs a look before touching it. After one restart, the next overflow takes the normal exhaustion path. The test loads group 2, uses sequence "S", sets the group of entries 0 and 1 to something that cannot match, and turns the bypass on. It runs LocateNextQuestion(True) on a task with a timeout and asserts the result is 9999.